The debug helpers DebugGodGet and DebugItemGet take a parameter and copy it straight into a local `val` without using it otherwise, and DebugCharacterGet keeps an unused `val` copy. This noise makes the code harder to read and probably triggers unused-variable warnings. The methods should read cleanly and behave exactly as they do now.

In DebugGodGet and DebugItemGet the parameter `n` only ever feeds `int val = n;`, and every later use refers to `val`. In DebugGodGet that is the AddNumberDE calls for the crest ids g2000 onward. In DebugItemGet it is the tier thresholds. The cleanest fix is to name the parameter `val` and drop the copy, so the bodies stay untouched. The alternative, replacing `val` with `n` throughout, would touch many lines for no gain. The DebugGodGet comment talks about "a negative n", so I'll update it to say `val`. The parameter name is visible only to named-argument callers, which probably don't exist for these debug methods, but that's worth a quick search.

DebugCharacterGet is different. There `val` is never read, and the method works from `upI` and the division slots, so I only remove the dead local and keep the parameter `n` as it is. Behaviour doesn't change, including negative values, so existing debug calls should give the same crest and item counts as before.